Redoing a compound map edit (a head step with chained child steps) replays the steps in undo order, deepest child first, rather than the order in which they were recorded. Redo should reapply them head first. Also, an operation only reports affecting a GIS file if its head step touches it. A file touched only by a later step in the chain goes unnoticed, and it should be reported too.

Today MyExecuteRedo recurses into ChildOperation before calling DoRedo on itself. The deepest child is therefore redone first and takes the highest index from the decrementing iOperationN, and the head is redone last with 0. That mirrors undo, but redo has to replay the recorded sequence forward, or steps that depend on an earlier step's result get applied against the wrong state. I'm moving this step's DoRedo ahead of the recursion. The head then runs first, and the indexes still count down so the last child gets 0. I'm keeping the descending index scheme rather than switching to ascending ones, because whatever DoRedo does with that index probably expects it. Whether it is fine for a step to now receive a different index still needs a look in the DoRedo implementations.

AffectsFile only compares m_oRecordset.OwnerFile with the given file, so a chain is judged by its head alone. I'll OR in a recursive ChildOperation.AffectsFile call. A step with no owner file still counts as false for itself but defers to its children. Tests should pin down redo order across a three-step chain and the indexes each step gets. They should also check that AffectsFile is true when only a child matches, and false when no step in the chain matches.